Both player types, the AI player and the human player, repeat the same setup logic in their constructors: storing id, name, locality and team colour, and sizing the visibility map from the terrain dimensions. Any fix or tweak must be made twice and can drift. Player construction should have one shared definition.

Right now AIPlayer and HPlayer each assign id, local, teamColor and Name, allocate visibilityMap as a byte array sized from dimension times rdimension divided by 16 on each axis, store terrainDimension and terrainRenderDimension, and compute size from the upper bound of the map's first dimension. The Player base constructor is parameterless and empty, so every subclass has to repeat all of this. The two copies are identical today apart from whitespace, but nothing keeps them that way.

I'll give the protected Player constructor the same six parameters and move the body there. Each subclass then just chains with base(...). I could add a protected Init helper instead, but a constructor means no subclass can skip the setup. Since the parameterless constructor goes away, any other subclass of Player, or any other caller of Player(), will stop compiling and still needs a look. The order of assignments stays the same, so size is still computed after visibilityMap exists. A test should build both player types with the same dimensions and check that the map bounds, size, and stored fields match.